The BACnet property identifier enum is named inconsistently. Binary object classes use a "Property" prefix (PropertyPresentValue, PropertyOutOfService), the analog input uses C-style PROP_ names, and some members don't use the BACnet standard's terms at all. PropertyDefaultValue is really Relinquish_Default, and the Cor on/off values are really Active/Inactive_Text. This makes the object classes hard to read and easy to get wrong. We want one consistent set of identifiers that follows the standard property names, used the same way by every BACnet object class, with no change in behaviour.

In this binary output object, Init switches on the integer BACnetPropertyIdentifier of each profile property, cast to eBACnetPropertyIdentifier. It wraps present value, polarity and out-of-service in their FX property classes. UpdateProperties then looks properties up with GetPropertyById: present value to reach the network item, then out-of-service and polarity, both rewired from the object info's reference keys, and finally the default value, which is set from the item's DefaultValue. All of these lookups go through enum members whose names are a mix of spellings across files. In this file they are PropertyPresentValue, PropertyPolarity, PropertyOutOfService and PropertyDefaultValue.

The problem is naming, not logic. The same enum is spelled PropertyX in the binary classes and PROP_X in the analog input. "DefaultValue" and "CorOff/CorOn" hide which BACnet property is actually meant. Anyone cross-checking against the standard has to translate in their head.

I'll rename the enum members to plain standard-style names and update every reference. In this file that means PresentValue, Polarity, OutOfService and RelinquishDefault. Keeping the old names as duplicate-valued aliases would be possible in a C# enum. I'd rather not, because the whole point is to end the mixed spellings, and aliases would let both forms live on in new code. This means every consumer must move together. The binary input and binary value classes need the same edits, with PropertyCorOffValue/PropertyCorOnValue becoming InactiveValue/ActiveValue. The analog input's PROP_ names also change, PROP_COV_INCREMENT becoming COV_Increment. Any remaining callers in files I haven't touched yet still need a look, and the compiler will find them.

The critical edge case is the numeric values. Init casts a raw integer from the profile into the enum, and GetPropertyById matches by identifier. So each renamed member must keep exactly the integer its old name had, or properties silently stop matching and fall through the switch. Some members are renamed in meaning, not just style: DefaultValue becomes RelinquishDefault, and CorOff/CorOn become Inactive/Active. For these I need to make sure I attach the new name to the existing value rather than to the standard's number, unless the two already agree. I also need to check whether anything converts these enum members to or from strings, through ToString, Enum.Parse or serialized names. Such code would break on a rename. The GetProperty("PresentValue", …) reflection strings refer to C# property names on the object, not enum names, so they stay as they are.

Nothing else in UpdateProperties should change. The lookup order, clearing each linked Item before relinking, the polarity inversion expression, and copying the item's DefaultValue into the relinquish-default property all remain identical. Only the identifiers used to find the properties move.

A test should pin down that each renamed member has the same underlying integer as before, ideally against a small table of expected values. It should also build a binary output, a binary input, a binary value and an analog input from a profile. Then it should check that Init populates present value, polarity, out-of-service, reliability, units and COV increment where applicable. Finally, UpdateProperties should still resolve RelinquishDefault, ActiveValue and InactiveValue to non-null properties with the same values as before the rename.